When the server's join reply arrives, and another reply such as a winner message comes in before the RouletteMini_Green table has loaded, the table does not come up with the join data. The balance, countdown and hot numbers should be the ones from the join reply even if other replies came first. Otherwise a player entering at a busy moment sees a wrong or empty table.

The table probably reads the join data from whatever reply the socket response object last held when its scene starts. That works only when the join reply is the most recent message. A winner broadcast for the same game, arriving during the scene load, replaces it. The table then starts from a reply that carries no credit, time or hot and cold lists. I want the join payload kept on its own as soon as it arrives, and the table reads that payload once it has loaded. It should not depend on which reply happened to be last. I could instead have the table ignore every non-join reply until it has loaded, but that probably drops messages other screens rely on. A queue replayed at load is heavier than this needs. The stored join should probably be used once and then cleared, so a later visit does not pick up an old one.

The test logs in, sends a join reply and then a winner reply, and only then loads the scene. It waits for the Balance text to show 1234.5 with two decimals. It checks that GA.timer lies between 17.5 and 19. It checks that the Hot texts read 1 to 5 in order. I still need to work out why a join time of 30.5 should put the timer in that range. The bounds come from how the table turns the join time into its countdown, and I should confirm that before I rely on them. A small helper builds the "res" events with an en field and data, which keeps the test readable.